The Goku skill code is hard to read because of leftover placeholder names. In the beam skill file, the particle-system array is named `bsbComponents`, and the collider-damage routine uses `array`, `component`, `gameobject`, `vector`, and a list called `hitHealthComponents` that actually holds hurt box groups. Names like these hide what each value is and make the damage logic easy to misread. I'd like clear, descriptive names throughout this file, consistent with the other skill files being cleaned up the same way. Behaviour must stay exactly the same: the same targets hit, the same damage, and the same effects.

Right now the beam state has two places that fetch every ParticleSystem under `currentBeamFX`. One stops them on cleanup and the other scales `main.startSize` by `scaleVal`. Both put the result in a local called `bsbComponents`, which tells a reader nothing. `ColliderDamage` takes a `Collider[] array` and filters it down to colliders that have a HurtBox. It then loops with a variable called `gameobject` that is really a Collider. It pulls a HurtBox named `component` and records hits in `hitHealthComponents`, which is a `List<HurtBoxGroup>`, not health components. For each valid hit it builds a DamageInfo with Stun1s, sends it through `NetRequestDoDamage`, and spawns `HitFX` at `vector`, the closest point on the hurt box collider to our transform.

Nothing here is broken functionally. The cost is comprehension. The name `hitHealthComponents` is actively misleading next to a real `healthComponent` field. `gameobject` differs only by case from the inherited `gameObject` that is used as the attacker. That is a trap for anyone editing the loop.

I'll rename, in place, to `particleSystems`, `colliders`, `collider`, `hurtBox`, `hitGroups` and `closestPoint`. These match the names the sibling skill files are moving to, so the same routine reads alike across skills. I'm not going to restructure the double-negated condition or swap the `Where(...).Count() > 0` check for `Contains`/`Any`. I'm also leaving alone the `hitGroups == null` check, which can never be true since the list is always constructed. Those would be behaviour-adjacent edits and belong in a separate change, and a pure rename stays trivially reviewable.

Two points need care. The lambda `x => x == hurtBox.hurtBoxGroup` captures the loop-scoped HurtBox, so the capture has to follow the rename. Inside the if-block there is a local `HealthComponent healthComponent` that shadows the field. The condition compares against the field before that local is declared, so I must not rename that local to anything that changes which symbol the condition sees. Keeping it as is avoids the question. I also need `gameObject`, the attacker, to stay the inherited property. Renaming the loop variable to `collider` rather than something like `gameObject` keeps that unambiguous. I still need to check that `collider` doesn't shadow a member in this state's base class. If it does, the compiler won't warn, so I'd have to spot it myself and pick another name.

No other code in this file should need to change, because these are all locals and a parameter name. The parameter is `ColliderDamage(Collider[] colliders, ...)`, and callers pass it positionally. That is probably true everywhere, but a quick search for named-argument calls using `array:` is worth doing before I finish.

For verification, the build must succeed with no new warnings. In game, the beam should still scale its particles with the charge and stop emitting on cleanup. Each enemy HurtBoxGroup should take damage at most once per call, with the same damage, proc coefficient, stun and hit effect position. Allies and self should still be skipped, and the return value should still be true exactly when at least one group was hit.